Building a task's lifetime entry fails whenever the task has no status, service or priority attached. Such tasks should still be listed: their missing names should come through as empty localized values instead of the whole operation failing.

When Status, Service or Priority is null, the code builds a fallback for NameXml, ServiceNameXml and PriorityNameXml with new XElement(""). An empty string is not a valid XML name, so that constructor probably throws instead of yielding an empty element. Any task missing one of these relations then breaks the whole mapping, not just that one field. Leaving the properties null would avoid the exception, but consumers that read the localized name probably expect an element and would then fail on null. A safer fallback is an empty element whose root is Language, which is probably the root name the real NameXml values use, so lookups by language just find nothing.

All three fallbacks share the same fault, so I fix all three. Tests should cover a task with each of Status, Service and Priority null, checking that mapping completes and that each name is an empty Language element. Tasks with these relations present should keep their real NameXml.